The DispId attributes on the Flash events interface are written in mixed styles. One uses an unchecked hex cast for a negative value, the others use hex literals, and the decimal numbers sit only in comments. This makes them hard to check against the documented Flash event IDs. They should read directly as decimal values, with no change in behaviour.

IShockwaveFlashEvents is an IDispatch source interface, so each event binds purely by its DispId. Right now OnReadyStateChange uses unchecked((int)0xFFFFFD9F), and the trailing comment has to explain that this means -609. OnProgress, FSCommand and FlashCall use hex literals 0x7A6, 0x96 and 0xC5, each with the decimal value repeated in a comment. The same number appears twice in two notations, which invites them drifting apart. The unchecked cast also hides the fact that the ID is simply negative.

I'll write the values as plain decimals: -609, 1958, 150 and 197. The comments then carry only the event names. Those decimals match the existing comments exactly, so dispatch binding does not change. Method signatures and the BStr marshaling on FSCommand and FlashCall stay as they are. A test should check that the event sink still receives OnReadyStateChange, FSCommand and FlashCall from a loaded movie, since a wrong ID would fail silently.